The five-argument FindAll overloads on the metadata entity classes force callers to pass every argument, even to fetch all rows with no columns, filter, ordering or limit. Callers want to call FindAll with just the ORM and get everything back, with the same behaviour as before.

Today GACodeType.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) just forwards to the six-argument overload with distinct set to false. Every caller must spell out every argument. That is noisy when the caller means "everything". The same pattern exists across the entity classes in both namespaces, including Trx, Player, Code, Person and SCTag. I'll give them all the same defaults so the API stays uniform. Other classes may also need a look.

I'm choosing optional parameters over another thin overload, which avoids adding one more entry to an already crowded set of overloads. The defaults are null for the field lists and the condition, and -1 for topLimitCount. I expect those values to mean "all columns, no filter, no order, no limit", but I still need to check that the six-argument overload and the ORM really treat null and -1 that way.

Adding defaults only to the trailing parameters should keep existing positional calls compiling. However, a call like FindAll(orm) could become ambiguous if a shorter overload already exists, so I need to check for that. A test should pin that FindAll(orm) returns every row, and that an explicit full call behaves exactly as it does now.